The `kooperierend` property on `saxsvsDienststelle` is typed as a jagged array, even though the XML holds one `kooperierend` wrapper containing `wert` items. The jagged array doesn't fit that structure. It should be a flat array of `saxsvsDienststelleKooperierendWert`, matching the document and the sibling `wert` property.

Right now `kooperierendField` and the `kooperierend` property are declared as `saxsvsDienststelleKooperierendWert[][]`. The field's comment says each outer entry holds its own array of values. But the property carries `XmlArrayItemAttribute("wert", typeof(saxsvsDienststelleKooperierendWert), IsNullable=false)`. That attribute describes a single wrapper element whose children are `wert` items of that type. It does not describe a list of wrappers. A two-level array does not match that one-level mapping, so the serializer probably can't build a correct mapping for the type, or it maps the data wrongly.

The fix is to make both the field and the property a one-dimensional array and to reword the comment so it describes the wrapped `wert` items. The attribute stays as it is. I'm not adding an extra array level with `XmlArrayItem` nesting, because the schema suggests only one wrapper exists. I still need to check that callers indexing `kooperierend[i][j]` are updated. A test should round-trip a `dienststelle` that has several `kooperierend/wert` children and check the count and values, and it should also cover an empty or missing wrapper.